On the client map, position updates can undo what the user just did in the object and driver lists. If a track update arrives while the mouse is still down on an object's check box, the box flips on its own. If a hidden object or driver moves in an update and the user then ticks it again, the box shows as checked but the marker disappears instead of appearing. A checked item must always have its marker on the map, and incoming updates must never change a check box. Without this, users cannot trust what the list shows.

The object list handler uses FMouseDownAtObjectCheckBox to decide that a check box click is underway. When the flag is set, it compares the selected index with FCurrentlySelectedObject and then adds or removes markers. The same routine takes an AKeepState argument, which is probably true when it runs for an incoming update rather than a user click. Today the flag alone lets it into the toggle branch. So a poll that lands between MouseDown and MouseUp is treated as a click. The check box flips, and the object's markers are added or removed.

The second problem is in the add/remove decision. For objects, adding happens when the box is about to become checked and no marker exists. The else branch removes as soon as a current marker or a track marker exists, whatever the check state. For drivers it is the same: add when not checked and no Marker, otherwise remove if a Marker exists. An update can leave a marker behind for an item whose box is unchecked. When the user then ticks the box, the add branch is skipped because a marker exists, and the else branch removes it. The box ends up checked with nothing on the map.

I could try to stop updates from creating markers for unchecked items. But that logic lives in the update paths, which I would rather not touch, and it would not fix the pressed-box case. The narrower fix is to make removal depend on the box actually being checked: lIsChecked for objects and itemChecked for drivers. I also skip the toggle block when AKeepState is set. Checking an unchecked item with a leftover marker then takes neither branch. The marker stays, and the box shows as checked, which matches. I should confirm that nothing else relies on the old remove-whenever-present behaviour. The comment there about keeping the route in the overlay for rebuilding still applies, since unchecking still goes through that branch.

There are edge cases. A poll during MouseDown must leave the box and the single track marker as they were. A hide, then a track update, then a re-check must end with exactly one track marker, not zero or two. Drivers need the same treatment: hide, update with a new position, re-check, and expect one marker in DriversOverlay.

The test fixture needs work too. The map handlers are static, so state leaks between tests. Besides the event fields and the map-drag flags that are already cleared, DriverHandler's FDriverListLoaded, FCurrentlySelectedDriver and FMouseDownAtDriverCheckBox stay set from earlier tests. I reset them to false, -1 and false in the constructor. Otherwise a leftover selected index or pressed flag would change what a click means. I also add a helper that presses and releases inside the check box area, at a small x. The existing click helper releases further right, probably outside the box.

The new test sets FSelectionTarget to its first value and polls a moving "Patrol car" marker with id 104. It presses the box, polls ObjectTracks and asserts the box is still checked with one marker in TrackOverlay. Next it repolls the markers, clicks to hide, polls a track update and clicks again. It asserts the box is checked with one track marker. Last, it loads driver Ona, hides her, polls a moved position, re-checks, and asserts the box is checked with one driver marker.